The lateral interaction routines in the pile settlement analysis, the ones that take a specified angle, still take the old MODprojectInfo.ProjectInformation object for project settings. Much of the surrounding code is moving to ProjectInfoHelper.ProjectInfo2. That includes the no-angle lateral versions, the axial interaction and shear capacity routines, and the water-flow clear-distance helper. Callers that now hold a ProjectInfo2 cannot pass it into these two routines. They should accept the same project-information object as their siblings, so the whole interaction chain uses one settings type.

GenerateLateralInteractionListForPilesAllStagesSpecifiedAngle builds a list of nStages + 1 factors, one per stage, inclusive of the bound. It does this by calling GenerateLateralInteractionFactorForPilesAtStageSpecifiedAngle for each stage. Both take MyI ByRef as MODprojectInfo.ProjectInformation. In the same partial module, the non-angle counterparts GenerateLateralInteractionListForPilesAllStages and GenerateLateralInteractionFactorForPilesAtStage are switching to ProjectInfoHelper.ProjectInfo2. So are the axial interaction generators, CalcShearCap and ClearDistanceBetweenPilesForWaterFlow. If the angle variants stay on the old type, the module ends up with two project-info types side by side. Any caller that holds a ProjectInfo2 would then have to convert it or keep a second object alive.

I only change the declared type of MyI in both signatures and keep every other parameter and its ByRef passing. I could instead add overloads that take the new type and forward to the old ones. That would keep two paths alive and doesn't match how the sibling routines are being migrated, so I'm not doing it. The list function passes MyI straight through to the per-stage function, so both have to change together or the inner call won't compile. The body of the per-stage function probably reads some members off MyI, and possibly passes it on to other helpers, for example the clear-distance routine. I still need to confirm that ProjectInfo2 exposes everything the body uses, and that each callee it reaches accepts ProjectInfo2.

Every caller of these two functions also has to supply a ProjectInfo2 now, and I need to find and update them. Because the argument is ByRef, a caller that passes a converted expression rather than a variable would quietly lose write-back, so it's worth a look. A test should pin down that the list still has nStages + 1 entries, and that stages beyond the IsActive list reuse its last entry. It should also check that an inactive stage yields 1.0, and that the values match what the functions returned before for the same footing and angle.